When a chart is cleared and rebuilt, the title label is wiped out along with the generated labels. The labels created for rows and standards also carry no text, or an empty string, so nothing identifies the curve or spot each one belongs to. Clearing should leave the title in place, and every generated label should show the name of its row or standard.

The clear routine resets m_job and m_scanIndex, then walks Controls from the end toward the start. It removes and disposes every Label except noDataLabel. titleLabel1 is also a Label, so it is removed and disposed as well, and the next load has no title. The simplest fix is to add titleLabel1 to the same exclusion check and update the comment above it. I could give the generated labels a Tag and remove only those, but the existing pattern is a single-control exclusion and it covers the one other fixed label. I still need to check whether the designer adds any other Label that should survive a clear.

The second problem is that the dynamic labels are nameless. The row label never gets a Text, the standard label sets Text to "", and the spot/standard label near the SpotDeltaLabGraph setup also has no Text. I'll assign row.Name or std.Name at creation time. These labels start at width 1, and one starts hidden, so nothing looks different until layout resizes them or makes them visible. A test should clear and reload, then check that titleLabel1 is still in Controls and not disposed, and that each generated label's Text equals its row's or standard's Name.